The BC demo has three small usability problems. Pressing Enter at the device-number prompt crashes the program, even though the prompt says the default is 25. A bad board configuration prints a literal "%x" instead of the value. The program also exits with code 1 even after a successful run, so scripts cannot tell success from failure. All three should behave as expected.

Right now the interactive path passes Console.ReadLine() straight into UInt16.Parse for deviceNumber. An empty line therefore throws, even though the prompt advertises a default of 25. I'll read the input into a local and fall back to 25 when it is null or whitespace. Otherwise I parse as before. A non-numeric entry will still throw, and I'm not widening the scope to cover that. The module-number prompt offers no default, so I leave it alone.

The "Bad configuration" message uses C-style "%x". Console.WriteLine ignores that, so retval never appears. A composite format of {0:x} prints it in hex.

StopRunning calls Environment.Exit(1) unconditionally, and its doc comment even says it exits 1 in every case, including success. The function already treats a negative status as an error when it prints the library's error text. I'll use the same test for the exit code: 1 when status < 0, 0 otherwise. I'll update the comment to match. The callers probably pass 0 or a positive value on success, but I should check them.

Tests should cover three things. Empty input yields device 25. The message shows the hex value. The exit code is 0 for a non-negative status and 1 for a negative one.